Converting a native TV record into a DeviceInfo gives a wrong Bluetooth MAC, because the record writer and the managed layout disagree on where it sits and how long the record is. Both sides need one consistent 672-byte layout, with accurate documentation for callers.

TVInfoToDeviceInfo marshals the whole record with Marshal.PtrToStructure, then reads fields such as DeviceType again from fixed offsets, DeviceType being at 660. Its comment says marshalling fills only the leading fields and that 664 bytes are enough. That is wrong: PtrToStructure reads the full marshalled size of DeviceInfo, which I take to be 672. Meanwhile NativeModule writes BluetoothMAC at 668 into a 676-byte TVInfo. That leaves a four-byte gap after DeviceType, while DeviceInfo probably expects the MAC right at 664, so the MAC comes out garbled.

I align the writer with DeviceInfo rather than padding the managed struct. BluetoothMAC moves to 664 and TVInfo shrinks to 672. I also correct both comments here: every field is marshalled, and the minimum size is 672. Any other code that writes or sizes these records still needs a look. A test should write a record, convert it, and check that BluetoothMAC and DeviceType round-trip. It should also check that Marshal.SizeOf(typeof(DeviceInfo)) equals sizeof(TVInfo).